The add-in no longer builds against the updated shared Mesa library. Enum members it relies on have been renamed: the bulk-processing value for "do not upload" and the CC/BCC recipient types. Two runtime problems also need fixing. Mails whose CRC id is negative are refused as invalid or skipped as never uploaded, yet CRC ids can be negative, so those mails never sync. The cleanup paths also release mail items as COM objects without checking, which fails when the item is not one. The add-in should compile again and handle every non-zero id.

This file fails to compile against the shared Mesa library. The library renamed the "skip this mail" value of BulkItemProcessing and spells the recipient types Cc and Bcc now. The code still compares GetEmailProcessing results against BulkItemProcessing.Exclude, in the bulk loop and in the single-item path. It also compares recipType against RecipientType.CC and RecipientType.BCC when it decides whether a CC or BCC address gets auto-attached. The bulk upload form in another file is moving from DoNotUpload to AvoidUpload, so I will use the same member here to keep the skip rule consistent. Only the member names change. The incoming and outgoing logic around AutoAttachIncomingCC, AutoAttachOutgoingCC and AutoAttachOutgoingBCC stays as it is.

The second problem is the CRC id. UploadCrmMessage parses the queued file name with ParseInteger, defaulting to 0, and throws when the result is less than or equal to zero. The mail-flag scan likewise only counts an item when uniqueId is greater than zero. A CRC value kept in a signed int is negative about half the time, so those mails are either refused as invalid or treated as never uploaded. Zero is the only real sentinel, because it is what ParseInteger returns on failure. So both checks should test for non-zero, and the doc comment on UploadCrmMessage should say that negative ids are valid.

Third, several cleanup paths call Marshal.ReleaseComObject on mailItem directly: after the billed-date property is saved, in the already-deleted branch, in the address-not-found branch, and in the final loop that releases until the count reaches zero. ReleaseComObject throws when its argument is not a COM object. That can happen when the item is a managed wrapper or a test double. I will guard each call with Marshal.IsComObject rather than wrapping it in try/catch. An exception in the middle of the upload path would otherwise skip the RemoveMessageFileWithId calls and the GC.Collect that follow. The release-until-zero loop needs the same guard around the whole loop, and its comment should say the release only applies to COM objects. Setting mailItem to null and forcing the collection still happen in every case.

Another call, in the product price lookup, passes the result of _requestManager.GetFieldValue straight to ParseDecimal. That result is probably no longer a plain string after the library update, or it may be null. Passing it through MesaUtilsBase.ParseString first gives ParseDecimal a string in every case, and a missing value still falls back to decimal.Zero.

Other files have to follow the same library renames. The login now takes the workspace id as an out parameter. The settings type for the exclude list, the upload file types, the mail format enums and the billing enum values have all been renamed. The exception handler's named argument is now showError. I still need to check the rest of the project for remaining old member names, especially any other RecipientType or BulkItemProcessing comparisons.

Tests should cover these points. A queued file named with a negative integer is accepted and uploaded. A file named "0" or a non-numeric name throws the "not a valid CRC value" message. The flag scan counts items whose flag parses to a negative id. A CC recipient on an incoming mail returns AutoAttachIncomingCC, and CC and BCC on outgoing mail return their own settings. A mail whose processing is AvoidUpload is skipped. Running the upload and cleanup paths with a non-COM mail object must not throw, and the queued files must still be removed.